Building a response with 16-bit counters with time in groups 21, 22 and 23 (variation 6) produces a malformed object. Each point should be its index, a flag octet, two value octets and six time octets. Today the value comes out four octets wide, so the timestamp lands two octets late and the point no longer parses back. Outstations that report frozen or changed 16-bit counters with time send data a master cannot read correctly.

In the builder, the 16-bit counter-with-time cases for groups 21, 22 and 23 have the same flaw. Each case narrows the point value to a ushort in tempUint16 and writes the flags with BuildUInt8Data. It then passes that 16-bit value to BuildUInt32Data, and only after that calls BuildApplicationDateTime. The comments even say the 16-bit value goes through the 32-bit builder, and each case copies the one before it. The fix is to write the value with BuildUInt16Data in all three cases. That makes each point's value two octets, so the time follows right after it. The other choice would be to widen tempUint16 or change what the parser expects, but the wire format fixes this field at 16 bits, so the builder must match it. Values above 0xFFFF are already cut down by the cast to ushort, and that stays as it is.

A test should build g21v6, g22v6 and g23v6 objects with two points each and check the total length. The length is 8 octets of header plus 10 octets per point, which pins down the two-octet value and the six octets of time. It should also parse the bytes back and get values like 0x1234 and 0xBEEF, so that misaligned time octets show up as a failure. The same test run covers a separate fix to the packed binary input index, which should be checked on its own.